The slider info widget never shows its "full" marker. When the value reaches its cap, as in the player details top bar's weekly silver at 100 of 100, the full mark stays hidden. The not-full and full marks should swap correctly.

Right now the refresh code calls setGameObjEnable twice on goShowMaxNoTouch. It first sets it on for _m_fCurValue < 1, then sets it on for _m_fCurValue == 1. Because the second call overwrites the first, the not-full mark ends up shown only when the ratio is exactly 1, which is backwards. goShowMaxTouch is never touched, so it keeps whatever state the prefab gives it. This is plainly a copy-paste slip. The fix is for the second call to target goShowMaxTouch. Since the two conditions don't overlap, exactly one mark shows for any ratio up to 1. If the ratio ever goes past 1, both would be hidden. That probably needs a look at where _m_fCurValue is computed, but I'm leaving it alone here.

A test should open the player details with the weekly caps at 100. It should check that exp at 0 of 100 shows only the not-full mark on weeklyExpMono, and silver at 100 of 100 shows only the full mark on weeklySilverMono. The test should restore the general table's limits afterwards.